When settings are saved, or another action signals that a new card can be entered, nothing appears on screen to tell the operator. The message that comes with that signal should be shown to them as an informational box with an OK button, so they know the action finished.

Right now the module's OnInitialized is empty, so it only registers its types and reacts to nothing. EnterNewCardEvent carries a DialogMessage, but this module never subscribes to it, so a "settings saved" note is published and never shown. I will resolve INavigationController and IEventAggregator from the container provider and subscribe to EnterNewCardEvent there. The handler passes DialogMessage to ShowMessage with an empty title, MessageBoxButton.OK and MessageBoxImage.Information.

I subscribe in the module rather than in a view model because the message should appear whether or not a settings view is alive. That means a strong reference (keepSubscriberReferenceAlive true) so the lambda is not collected. ThreadOption.UIThread is needed because publishers may run off the UI thread. I resolve the navigation controller once, up front. A test should publish the event and check that ShowMessage gets that exact text with the OK and Information arguments.